The new contour-chart and filtering controls need a few bitmap helpers that this extension class does not yet offer. There is no way to take statistics over a single gray image, and no short null-or-empty check for a float bitmap. There is also no way to fill an image with a framed grid of colour swatches, for example for palette previews. Nor can a rectangle of a 64 bit image or a GDI Bitmap be copied into a 64 bit image at an offset. Callers should not have to repeat these loops, and copies must clip at both the source and the target.

The extension class already computes ArrayStatistics over a collection of images by gathering their values into one array. It has nothing for a single IBitmapDblGray, so callers would have to wrap the image in an array themselves. The simplest fix is to forward a one-element array to the existing collection overload, so both paths give the same result. The new contour base class starts its Values() with BitmapManaged.IsNullOrEmpty(). I am adding IsNotNullOrEmpty and IsNullOrEmpty on IBitmapF; for that call to bind, BitmapManaged probably has to implement IBitmapF, which I still need to check. An image counts as empty when it is null or either dimension is zero or less. IsNullOrEmpty is just the negation, and it is fine to call on a null reference because extension methods are static.

For the table of colour blocks, the row count is Colors.Length divided by Columns, rounded up and kept at least 1. Columns is also kept at least 1. Each block is the image size divided by columns and rows using integer division, so leftover pixels at the right or bottom land in a column or row index past the table. Those pixels, the one-pixel border of every block, and cells past the end of the colour array all get FrameColor. If the image is smaller than the grid, bw or bh is zero. Dividing by it would throw, so in that case the whole image becomes frame.

For copying, I intersect the source rectangle with the source bounds first. I then check each target coordinate against the target size instead of also intersecting the target, which keeps negative offsets simple. Per-pixel indexing is slow, but these helpers serve small previews, and the existing code style loops the same way. The GDI overload reads with GetPixel and widens each value through Color64.FromColor. I document that as 257·v, which I assume Color64.FromColor does and still need to confirm.

I should check the other users: the contour controls call IsNullOrEmpty, and the palette and filter code may call AssignTable or CopyFromBitmap. The two CopyFromBitmap overloads differ only in the Source type, IBitmap64 versus Bitmap. A caller passing an object that is both would be ambiguous, and I need to look for that case.

Tests should cover a few cases:
- AssignTable with a colour count that does not divide evenly into the columns.
- AssignTable with an image narrower than the column count, so that every pixel is frame.
- CopyFromBitmap with a negative offset and a source rectangle that extends past the source.
- CopyFromBitmap from a GDI bitmap, checking that the value 255 becomes 65535.
- IsNullOrEmpty on null and on a zero-width image.